When the SWMM engine is run, the output message returned for the run is always empty, whether the run succeeds or fails. The engine's standard output and error lines should be kept while it runs and returned, so failed runs can be diagnosed and successful runs logged.

In `Execute`, `isRunning` starts false and only turns true after the process has exited with code 0. Per the comment on that flag, both the output and error handlers discard lines while it is false. So every line the engine writes arrives while the flag is false and is dropped, and `ouputMessage` is built from an empty `output`. The cause is simply the point where the flag is set. I set it true right after `p.Start()` and before `BeginOutputReadLine` and `BeginErrorReadLine`, so no early line is lost.

After `CancelOutputRead` and `CancelErrorRead`, I assign `isRunning = exitcode == 0`. This keeps its after-exit meaning of success, which the rest of the method probably relies on for its return value; I still need to check that. A separate success variable would be cleaner, but reusing the flag keeps the change small. The comment needs rewording to match the new behaviour. A test should run a process that prints to both streams and exits with 0, then with a nonzero code, and assert that the message contains those lines in both cases.